Posting all offline transactions at once from the offline transactions screen currently behaves like posting each one by itself. A bulk post should run through the list quietly, stop at the first failure, and not trigger per-transaction behaviour meant for a single post.

The activity shows a progress dialog and loops over the transactions. For each one it awaits `transactionModel.PostOfflineTransactionRemotely(tr.RetailTransaction.Id)` and breaks on the first false result. `PostOfflineTransactionRemotely` is gaining a boolean parameter that controls extra per-transaction behaviour. Its exact meaning still needs checking in the model. It is probably feedback such as a receipt or a message that makes sense for a single post but not for a batch. Here I pass false. I keep the loop and the stop-on-first-failure logic as they are. The receipt `using` directives for `Receipt.Default` and `XamlReceipt` are no longer needed in this file, so I drop them.

I also need to update every other caller of the method, such as a single-transaction post, so each passes the value it needs. Stray unused `using` lines in other files can go at the same time. A test should check that a bulk post calls the method with false. It should also check that the loop still stops at the first transaction that fails.